Every call site reaches its managers through the wrapper, writing Singleton<AdMobManager>.Instance, Singleton<AudioManager>.Instance or SA.Common.Pattern.Singleton<AndroidGoogleAnalytics>.instance. That is noisy, ties gameplay, menu and ad-panel code to the wrapper's namespace, and is spelled differently per manager. Callers, including the screen tests, should reach each manager through a plain static accessor on the manager itself (AdMobManager.Instance, AudioManager.Instance, AndroidGoogleAnalytics.instance), with behaviour unchanged.

In the full-screen ad panel, Start turns on analytics tracking and sets the tracker ID by going through SA.Common.Pattern.Singleton<AndroidGoogleAnalytics>.instance. Each of adClick_1, adClick_2 and adClick_3 reaches it the same way to send an "AdClick" event before opening the URL and moving on. In this panel the only change I need is the access path. The calls, the tracker ID string and the event arguments all stay as they are. I'll switch all five sites to AndroidGoogleAnalytics.instance. That follows the lower-case instance accessor the wrapper already uses for this class, so I'm not also renaming a member. I don't add a local alias or a field holding the instance. The point is for the manager to own its access, not for this panel to cache it.

The same change has to reach everywhere the wrapper is used. The menu manager uses it for AdMobManager, AudioManager and the banner analytics event. The game manager uses it for sounds, achievements, score submission and banners. The screen tests use it too. Before I drop the wrapper references, I still need to confirm that AndroidGoogleAnalytics, AdMobManager and AudioManager really expose those static accessors. They also have to keep the lazy creation the wrapper probably gave, because menuManager calls AdMobManager.Instance.Init() only when no "AdMobManager" object exists yet. The existing tests should keep passing unchanged apart from the accessor. They check that interstitials are shown and loaded the expected number of times, and that scores and achievements are not sent while signed out. Neither of them shows that lookup through the new path still returns one shared instance.